Several UI and tutorial scripts wrap `Instantiate` results in redundant `as GameObject` / `as Sprite` casts. The generic overload already returns the argument's type, so the casts only add noise. They should go, with no change to behavior.

In `RimsInterface`, the loop that builds one button per rim clones `rimObject` and casts the result `as GameObject`. It also clones a sprite loaded with `Resources.Load<Sprite>` and casts that `as Sprite`. `Instantiate` is generic over the argument's type, so both results already have the target type. The `as` only repeats it. A failed load would throw either way, because `Instantiate` rejects a null original before any cast runs. Dropping the casts changes nothing at runtime.

The same pattern appears in `MyCarsInterface` (the tier buttons, car buttons and blueprint sprites) and in `TutorialManager` (the overlay prefab and the focused-object copy). I am cleaning those up together so the style stays consistent. I am leaving alone the index-based naming, the missing-sprite assumption and the parenting logic. No new test is needed. The check is that the project still compiles and the rim, car and tutorial screens build their buttons and overlays as before.